When rental records are synced to the online database, the staff value in each row is forced into a whole number. Any staff code that is not purely numeric is lost or garbled. The online copy should carry the same staff value as the local row.

In the sync loop over `tb.Rows`, column 29 is read into `nv` through `strtoint`, so `nv` is an Integer. If the staff column holds something like a username or an alphanumeric code, the conversion probably collapses it to a default number, and every row pushed online ends up attributed to the wrong or an empty staff value. The fix that fits the data is to keep it as text: declare `nv` as String and take `tb.Rows(i)(29).ToString` directly, rather than adding a lookup that maps codes to numbers.

Once `nv` is a String, I need to check every place it is used further down, especially the `runquery_online` statements. If it is concatenated bare into the SQL as a number, it now needs to be passed as a parameter or quoted. A DBNull in column 29 becomes an empty string, not 0, so I also need to check how the online column treats that.

A test should sync a row with a non-numeric staff code and confirm the online record holds the same text. It should also cover a numeric code and an empty value.